Four screens reached from the menu and the about screen (Trigger Process, New Features, Knowledge Center and Resources in Spanish) each carry their own identical copy of the web view setup: toolbar, back button, JavaScript, loader and page load. Any fix to how these pages load has to be made four times, and the copies can drift apart. Each screen should differ only in its title and page address.

Today TriggerProcessActivity derives from BaseActivity and overrides OnCreate. It sets the activity_webview layout and the toolbar, writes "Trigger Process" into mTextViewToolbar, and wires the left toolbar image to OnBackPressed. It then turns on JavaScript, attaches a CustomWebViewClient, shows Progress and loads ApiConstant.TipsUrl. NewFeaturesActivity, KnowledgeCenterActivity and ResourcesInSpanishActivity contain the same body line for line. The only differences are the title text and the ApiConstant URL.

I'm moving that body into an abstract base activity that takes the title and URL through its constructor and runs the same OnCreate. Each screen then becomes a parameterless constructor that passes its two values. Android creates activities through their parameterless constructor, so these subclasses have to keep one. The base must not declare an [Activity] attribute, because it isn't a real screen, while each subclass keeps its attribute unchanged. The using directives for Android.OS, Android.Webkit, Android.Widget and AndroidX.AppCompat.Widget are no longer needed here, and the summary comment shrinks now that the base documents the loader behaviour. I'll change all four activities together. A test or manual check should confirm for each screen that the toolbar shows its title, that back works, that the loader appears and is cleared by CustomWebViewClient, and that the right URL loads.